Limit types can't persist the newer per-limit settings. The model now carries battery standby and alarm multipliers, limits on devices between isolators and repeaters in series, communications electrical values (unit load amps, source ohms, active amps, drop limits) and DIP switch bit width. The serializer writes and reads only the original twelve fields, so these values are lost on every save and load. They need to round-trip. Data saved before this change has to keep loading and leave the new settings unset. Readers that only know the older layout must still cope with the longer records.

The LimitType formatter currently writes a fixed positional array. It writes a header of 12, then TypeName, TypeId, the address start and odd/even values, and the nullable flags, ending with PassthroughAddressing at index 11. Deserialize declares one local per field, initialised to its default. It loops for as many elements as the stored array holds, switching on the index up to case 11 and skipping anything else through reader.Skip(). It then copies the locals onto a new result. Field names never reach the wire, so position is the only contract.

The model has gained nine properties: BatteryStandbyMultiplier, BatteryAlarmMultiplier, MaxDevicesBetweenIsolators, MaxRepeatersInSeries, CommsUnitLoadAmps, CommsSourceOhms, CommsActiveAmps, CommsDropLimits and DipSwitchBits. The formatter knows none of them. They are never written, and on read they stay at their defaults, so any value a user sets disappears after a save and load. The related Circuit and DeviceTable formatters are growing in the same way. Circuit is getting the same battery multipliers plus a voltage warning, and DeviceTable is getting unit loads and a channel role. Those are separate edits with their own header counts.

The only layout change that keeps stored data meaningful is appending. The new values go at indices 12 through 20 in the order listed above, and the header becomes 21. I could insert them near related fields, for example the battery multipliers next to other electrical settings. That would shift every later index and silently misread existing arrays, so appending is the one safe choice. The write order in Serialize and the case numbers in Deserialize must match exactly. Several of the new fields share a type (five double? and three int?), so swapping two of them would still compile and still round-trip. Yet it would store each value under the wrong meaning. I'll keep the two lists in the same order and check the header count against the number of Serialize calls. I'll also update the doc comment, which still says twelve elements.

Types matter for the wire. The multipliers and comms values are nullable doubles, the counts and DipSwitchBits are nullable ints, and CommsDropLimits is a string. I'll use the matching resolver formatters so a null writes nil and reads back as null. Old payloads are the main edge case. A 12-element array ends the loop before index 12, so the new locals keep their default(...) values and get assigned as null. That is the desired "unset" meaning, and it holds because this formatter goes through locals. Going the other way, a reader that knows only the old layout meets elements 12 to 20 in its default branch and skips them. Arrays longer than 21 keep working the same way here. The existing fields and their handling stay as they are.

Anything that depends on the old element count still needs a look. That includes hand-written fixtures, snapshot bytes, or code that assumes a 12-element LimitType. The resolver registration also needs a check, though it probably doesn't change since the formatter type itself stays the same.

Tests should pin down a full round trip with all nine new fields set to non-default values, distinct enough that a swapped pair of doubles or ints would fail. A separate case should set them to null and confirm they come back null. The serialized output should start with a 21-element array header. A legacy 12-element payload should deserialize with the original fields intact and every new property null. A payload with extra trailing elements past index 20 should still read cleanly.